The time formatting and parsing helpers have several gaps. Text like "250 milliseconds" or "1 millisecond" does not parse; only "ms" works. Negative durations format with broken per-unit output instead of one leading minus sign. Asking for an exact value can still round away sub-unit precision. A failed parse on a time value object wipes its current value to zero. The type converter crashes when called without a context and returns null for bad input instead of reporting the failure. All of these should behave sensibly.

I start with the parse regex. The last group, meant for milliseconds, matches the literal "millsecond", which is a misspelling. So "5 millisecond" and "5 milliseconds" fall through, and only "ms" is recognised. The minutes group already has a negative lookahead for "millisecond|ms", so "m" won't steal the prefix. I only need to spell the millisecond alternatives correctly, with the longest first: "milliseconds", then "millisecond", then "ms". That way the plural isn't cut short by the regex engine's first-match behaviour.

In the formatting method, `TimeSpan.FromTicks(timeSpanTicks)` is built straight from a possibly negative value. Every nonzero component of a negative TimeSpan is negative, so each appended unit would carry its own sign, and the unit-selection logic probably assumes non-negative parts. I'd rather format the magnitude and put a single "-" in front of the whole result. That is easier to read and round-trips through the parser, whose number groups allow a leading sign. Taking the absolute value at the TimeSpan construction and checking `timeSpanTicks < 0` again at the return keeps the change local, so I don't have to thread sign handling through every unit branch.

For `forceExactValue`, the caller wants output that loses nothing. Once the loop has settled `lastUnit`, the smallest unit printed, the fractional part of that unit can hold up to `lastUnit.GetTicks()` distinct tick values. So the number of decimal digits must be at least the ceiling of log10 of that tick count. I raise `trailingDigits` to that minimum with Math.Max, so a caller who asks for more keeps it. One edge case still needs a look: if no unit was selected and `lastUnit` stays `TimeUnit_None`, I must check what `GetTicks` returns for it and that the log computation can't push `trailingDigits` to a nonsensical value.

The instance `TryParse` passes `out _ticks` directly. A failing static TryParse assigns its out parameter, most likely zero, so a rejected string silently clears the stored value. I'll parse into a local and assign the field only on success. In the converter's `ConvertFrom`, `context.PropertyDescriptor` is dereferenced without checks. Callers that convert outside a property grid pass a null context and get a NullReferenceException, so I'll use null-conditional access. When the string can't be parsed, or the property type is neither long nor TimeSpan, returning null hides the problem. Deferring to `base.ConvertFrom` matches the non-string path, and the base probably raises a proper conversion error.

Tests should cover parsing "1 millisecond", "2 milliseconds" and "3 ms" to the same number of ticks per millisecond. A negative value should format with exactly one leading minus, and parsing that string back should give the original ticks. With `forceExactValue` on, a value with sub-unit ticks should come back exact after parsing. A failed instance TryParse should leave the previous ticks unchanged. `ConvertFrom` with a null context should not throw a NullReferenceException, and an unparsable string should no longer yield null.